RTopsCalculator has no check that two separate R-peaks in one signal come out as two separate tops. Merged tops or stray extra ones would skew any beat counting built on it. We need a regression test that keeps distinct tops apart, each starting where its spike begins.

The existing tests exercise MarkStartsAndStops on small hand-built signals, and the nearby one asserts where a negative top's FirstIndex lands. None of them covers a signal with more than one top. A fault in how one top's end is matched with the next one's start would go unnoticed. That could be a window or a parameter such as the 60 or 10 carrying state across peaks. I don't know whether the current logic merges or splits tops, so I am adding the test first. If it fails, the stop/start handling in MarkStartsAndStops needs a look.

The signal has 200 samples on a small alternating baseline of ±0.1, so it isn't trivially flat. It has two three-sample spikes of 5.0 at 50–52 and 120–122, far enough apart that they can't plausibly belong to one top. I construct the calculator with 1.5, 2.5, 2.5, 60, 10 and pass the full length. The test asserts that there are exactly two positive tops and that their Start values are 50 and 120. That pins both the count and the start at the spike's first sample. I leave the negative list unasserted because the baseline dips are not what this test is about.